The host's "click" command calls a component's handler method directly, even when the game has switched off the button that would trigger it. This lets a scripted session close popups such as the static tutorial popup too early, which no real player could do. When the button behind a known handler is disabled or not interactable, the click should be refused and the host should report that the button is disabled.

Today the click handling finds the target component among the matching objects and looks up the named method by reflection on any instance method, public or not. It then invokes it. No game-side state is consulted, so a button the game has set non-interactable does nothing to stop it. Several popups do this for a while, for example StaticTutorialPopup's close button and TutorialManager's overlay. Tests written against such a host would pass where real play would not.

I cannot infer the Button from the method alone, so I plan a static table keyed by "TypeName.MethodName" that maps to the name of the field holding the button, and I read that field through Scene.Get. It covers the tutorial, continue, record, task, mission and daily reward close handlers. If the button component has enabled or interactable false, I print "(the button is disabled)" and return before invoking. Handlers not in the table behave as before. The arcade test should check that clicking StaticTutorialPopup.OnCloseClicked right after opening prints the message, and that clicking again after waiting closes the popup.